The SMS reply endpoint accepts any request that looks like a Twilio reply, so an unsigned request naming the account and phone number can approve a pending push authentication. Only replies that Twilio actually signed with the partner's auth token should be honored. Other requests should be rejected and logged.

Right now the message receiver reads the partner, recipient and body from the request. Where the code does not take the branch above, it goes straight on to read AccountSid from the query string and process the reply. Nothing proves the request came from Twilio. Twilio signs each webhook with an HMAC-SHA1 over the full URL plus the posted form fields, keyed by the account's auth token, and sends it in X-Twilio-Signature. We already store that token as partner.SMSGatewayPassword. So I add an else branch to the existing check. It uses Twilio's own RequestValidator rather than my own HMAC code, because it handles form parameter ordering correctly. On a mismatch it writes a ReceiveSmsReply / SMSReceiveFailure audit entry and returns null, the same as the sibling branch. Request.Url.AbsoluteUri has to match the URL Twilio called, so proxy or scheme rewriting still needs a look.

The test should send the reply URL unsigned and check that the request stays at 9116. It should then send the same GET with a signature computed over the site URL plus the reply URL, and expect <Sms> back and code 0.